The PC9x service still uses the old names for connection states, transport types and the talk-output setting. The enums it depends on now use a different set of names, such as TelnetUser, ArxNode, PcxxNode, Telnet and Arc4Passive, so this service no longer lines up with the rest of the engine. It needs to follow the current vocabulary with the same meaning as before. That covers which links count as nodes, which connections are local users, where PC9x is advertised, whose IP may be disclosed, and how projected remote nodes and users are labelled. If it does not, topology, user lists and talk forwarding will go wrong.

Pc9xService sorts connections by their ConnectState and by the Type of their IoCfg, and every one of those checks uses names from the old enums. IsNode accepts Node or Merge. LocalUsers and LocalUserSlots drop Local. The IP disclosure in LocalMessageIp, and the spotter IP on spots, allow Incoming, Login and User. Talk forwarding goes to Node peers, and projected remote entries are created as Node and Logout. The advertise check compares against LegacySocket and Arc4Socket/Arc4SslSocket, and the IRC map sources filter on ClientIoType.Irc. Elsewhere the engine now uses TelnetUser, ArxNode, PcxxNode, ServerIoType.Telnet and Arc4Passive. When an ARC6 peer negotiates PC9x, its state is set to PcxxNode. So this file has to speak the same names, or it will misclassify links or not build at all.

This is not a search-and-replace, because the new states are finer than the old ones. "Node" splits into ArxNode, PcxxNode and Pc92Node. IsNode should accept all three, since an ARX link, a PCxx link and a projected PC92 node all count as nodes for user listing and projection. Merge has no obvious counterpart in the new set, so I leave it out. Talk forwarding and ForwardLegacyTransit differ: they should go only to PcxxNode links. Those loops already test Modern(peer), the talk loop sending either the legacy or the PC9x wire, and an ARX node does not speak the PCxx frame set. An ARC6 peer that selected PC9x becomes PcxxNode, so it is still reached.

For users, the local/receive-only exclusion becomes RcvOnly. The states that allow IP disclosure map to TelnetUser, ArxClient and AgwBpqUser, the directly connected human clients. I keep that set the same in LocalMessageIp and in the spotter-IP path, so messages and spots follow one rule. Projected entries take the new dedicated states: Pc92Node for remote nodes and Pc92User for remote users. That reads better than reusing Node or Logout, and it means IsNode recognises a projected node. Projected users carry no live Io, so they probably still fall outside Direct() and never reach LocalUsers. That needs a check.

On the transport side, the PCxx client and server types are now PCxx. The ARC4-compatible listener check becomes Arc4Active or Arc4Passive, still gated on !connection.LegacyArc4Protocol, and the omitted-status messages keep their text. The IRC source filter moves to ClientIoType.Mirc, and the take limit of 17 stays. For talk, the recipient check compared against ConnectCfg.NotifyType.No. The output setting now comes from ArcShared.ArcCfg.OutputType, so suppression happens on Off.

Other files have to move with this one. The enum definitions change, ArcConnect changes (it already uses PcxxNode and ArxNode after negotiation), and the PC node publisher's passive check moves to Arc4Passive. Any UI or config code that still names the old members probably needs a look too. I also want to confirm that ArxClient is what an ARX user login reports, so the disclosure set does not silently widen or narrow.

Tests should pin down the behaviour through the rename. IsNode is true for ArxNode, PcxxNode and Pc92Node and false for user states. LocalUsers skips RcvOnly and this node's own call. PC93 talk to a call reaches only PcxxNode peers other than the requester, and returns early when Hops is 1 or less or Via is LOCAL. The advertise status comes out as expected for PCxx client and server, ARC4 active and passive with and without legacy protocol, and negotiated ARC6. Sender IP is filled only for TelnetUser, ArxClient and AgwBpqUser requesters who originate locally.